The form that lets the user pick a language keeps its available languages in a private field with the generic name m_Hashtable. The name describes the container type rather than what it holds, so readers of the Load handler, the OK button handler and the comments have to work out what the table means. Give the field a name that says it holds the available languages, with no change in behaviour.

The form has a private Hashtable field, m_Hashtable. In the Load handler it is filled from m_Language.Languages() after Translate() runs, and then enumerated to fill the list. buttonOk_Click enumerates it again to find the chosen entry. The field's doc comment says it stays null until Load has run and that its order is unspecified. A comment in the translation routine notes that every non-public field, including this one, is passed to TranslateObject while still null. The name only repeats the type, so the intent is hidden. m_Languages matches the method it is filled from and reads naturally next to m_Language.

This is a pure rename. The declaration, the assignment in Load, both GetEnumerator calls and the comment that names the field all change together, and no logic changes. One subtlety is that the translation routine finds fields through reflection with GetFields. Any code that looks up this field by its name string would break silently, so I still need to search the project for the literal "m_Hashtable". Translation keys may also be built from field names, which also needs checking. A check should confirm that the list still fills on Load and that OK still finds the selected language.